Several callers refer to prescription rationale names the enum does not have: REM_DSL_ADULT, REM_DSL_CHILD, REM_NAL_NL1, REM_NAL_NL2, SREM_CAM_REST, SREM_CAM_EQ, NoRationale and MpoRationale1 through MpoRationale5. Those callers do not build. The names should resolve, and the existing rationale values must keep their meaning.

The enum currently has DslAdult, DslChild, NalNl1, NalNl2, CamfitEq and CamfitRest, ending at None = 7. The REM, SREM and NoRationale names that callers use describe the same rationales. The cleanest fix is to make each one an alias of its existing member, for example REM_NAL_NL1 = NalNl1 and NoRationale = None. Renaming the members instead would break every current user, and it could also change what any stored or transmitted number means. The five MPO rationales have no counterpart, so they take fresh numbers 8 to 12, placed after None so that nothing collides.

Aliases have a side effect. Two names now share one value, so Enum.GetName and ToString may return either name. Any switch that lists both an alias and its original will fail as a duplicate case. Whatever maps rationales to the device probably needs to handle 8 to 12 as well, and that still needs a look. Tests should pin down three things: each alias equals its original, NoRationale equals None at 7, and the MPO values stay distinct.